The tracking controllers for BIR, Pre-ROD, ROD and assessor records mishandle date fields that the form leaves out. When a date parameter is missing entirely rather than sent empty, the record gets a bogus minimum date instead of staying unset. Saving an assessor record with a blank completion or release date fails outright. Editing a Pre-ROD record resets its date-added stamp. The update actions also respond to any HTTP verb, even though they change data. Missing or blank dates should leave the value unset, edits should keep the original added date, and updates should accept only POST.

Every save and update action in this controller takes dates as strings, and all but the assessor save guard the conversion with a check like `Sub != ""`. That check only catches an empty string. If the client omits the field, model binding hands the action a null. Null passes the guard, and `Convert.ToDateTime(null)` returns `DateTime.MinValue`. On an update, that silently replaces a real submission, release, mortgage or title date with year-one garbage, and the column may not even accept that value. The fix is to treat null and empty the same way, so every guard becomes `!string.IsNullOrEmpty(...)`. This covers the BIR, Pre-ROD and ROD save and update paths, including the `Update_ROD1` variant.

The assessor save is worse. It assigns `date_completed` from `comass` and `date_released` from `Rel` with no guard at all. A blank field therefore throws FormatException and nothing is saved, and an omitted field stores MinValue. Here I use a ternary that yields `(DateTime?)null` when the string is null or empty. That relies on those properties being nullable, and the compiler will confirm it. I prefer the inline form to an `if` block because these are plain assignments on a fresh object. The ternary makes the intended "no date" value explicit.

I considered switching to `DateTime.TryParse` so that bad text is ignored instead of throwing. I'm not doing that. Swallowing unparseable input would quietly drop a date the user thought they entered, and the existing behaviour is that malformed text throws and nothing is saved. Keeping that keeps the failure visible. One consequence is that a whitespace-only string still passes `IsNullOrEmpty` and reaches `Convert.ToDateTime`, where it throws. I'm leaving that alone in this change.

`Update_PreROD` sets `p.dateadded = DateTime.Now` on every edit, so the creation stamp turns into a last-modified stamp. The new-record path is what should set it. I'll drop that assignment from the update so an edit leaves `dateadded` as it was.

The update actions (`Update_BIR`, `UpdateBIR`, `Update_PreROD`, `UpdatePreROD`, `Update_ROD`, `Update_ROD1`, `UpdateROD`, `UpdateAssessor`) have no verb attribute, so a plain GET can modify records. Marking them `[HttpPost]` restricts them to the verb the forms should already be using. The risk is a caller that currently reaches one of these through a GET, such as an ajax call or a link. The views and scripts that call these actions still need a look before this ships. The same pattern goes into the companion controllers, which get the null-safe date guards and `[HttpPost]` on their status update. They also pick up unrelated fixes in the same spirit: millisecond file-name timestamps, and `TempData` so error messages survive the redirect.

Tests should cover several cases. An update with a date parameter omitted must leave the stored value unchanged. An update with an empty string must do the same. The assessor save with blank `comass` and `Rel` must succeed and store null for both dates. Editing a Pre-ROD record must not change `dateadded`. A GET to any of the update actions must be rejected while a POST goes through. Finally, a malformed date string should still cause a failure rather than a silent save.